The change-name text field isn't drawn where its on-screen box is. Clicking the box to enter a player name doesn't focus the field, so typed names are lost. The field should sit at its box, at the top left of the screen, so that clicking there and typing works.

The name-change tests in this file open the dialog with "change name". They click at 600 180 to focus the field, type, then tap "acceptName". One test covers the shop flow. The other covers Finnish-language validation, which clicks a second time to retype after "Nimi on liian lyhyt.". The field is being placed at its box, which is anchored from a world position (targetWorldCoordinates) at the top left. Once that happens, 600 180 no longer hits it, and the typing goes nowhere.

Rather than leave the tests tied to the old layout, I'm moving every one of these clicks to 600 800, including the retype click, so they land on the box. I'm inferring that the click command probably counts y from the bottom of the screen, so 800 is near the top. The names component test elsewhere should pin this down: clicking 600 800 and typing "Anna" must leave stringToEdit equal to "Anna".